Tests that need a loopback address nothing listens on have to start and stop a full room server process just to read its address. New ad tests also need unused local ports for a fake config server and an unreachable config URL. Getting a free address should be cheap and usable without launching the server.

Today the RoomServerRun constructor opens a TcpListener on loopback port 0, reads the port it was given, stores "127.0.0.1:" plus that port as Address, and stops the listener before launching the server with dotnet. The only way to get a free address is therefore to build a RoomServerRun. The no-server multiplayer test does this inside a using block that disposes the server at once, which starts a whole process only to throw it away. The upcoming ad tests need the same kind of address for an HttpListener prefix and for a config URL that should fail.

I'll pull the probe into a public static method that returns the address and have the constructor call it, so both paths stay the same. Making it static avoids creating and disposing a process. The port is only free at the moment it is probed and another process could take it before use, but that was already true of the old code. The no-server test switches to calling the static method. It should still pass, and the ad tests will exercise the new callers.